Host's call command is meant to work the way a button wired in the editor does, but today it only reaches methods on an active component. A static method, such as a view's create, fails with "no active …" when no instance of that type is in the scene. So does any method on a plain class that is not a component, such as a command. All three kinds should be callable by the same name syntax, so scripted runs can drive the game fully.

Today Call resolves the type, then calls FindObjectOfType on it before it looks up the method at all. If nothing is found it returns "no active " plus the type name. A static method therefore fails whenever no instance exists, even though Invoke would already be given a null target for it. A type that is not a Component can never be found, so its instance methods can never be reached. The root cause is the order: which target is needed depends on the method, but the target is chosen before the method is known.

I'll look the method up first and then pick the target from it. A static method gets null. An instance method on a type assignable to Component gets FindObjectOfType. Any other type gets a fresh object from Activator.CreateInstance, which suits command-style classes. The "no active" message should apply only to the non-static case. A non-component type without a public parameterless constructor will throw from Activator rather than return a message; I'll accept that for now. The overload match by name and argument count stays as it is. A test should pin four cases: a static call with no instance present, a component call with and without an active instance, and an instance method on a plain class.